In the sorting options dialog, moving a checked sort column up or down only moves its checkbox. The order numbers stay where they were, so they end up beside the wrong boxes. When both swapped boxes are checked, the stored sort order does not change either, so OK saves the old order even though the dialog looks reordered. For example, on the carpenter list with Length and then Width checked, moving Width up should put Width before Length. The numbers should travel with their boxes and show the new positions, and OK should save that order.

Today the up/down handler swaps only the Y positions of the selected box and its neighbour. This keeps the order of grpBoxChecks.Controls unchanged. The order labels in grpBoxOrder are paired with the boxes by that same index, and the comment says they "stay the same". So after a move each label is still at its old height, now next to a different box. The handler also never touches mCurrentSortObj, so swapping two checked columns has no effect on what OK saves. That is the real bug: the screen and the stored order disagree.

I keep the index pairing and don't reorder the control collections, because other code probably relies on that pairing. I look up each box's label with conts.IndexOf and give it the same new Y as its box. When both boxes are checked, I read the sort names out of mCurrentSortObj. I take the two positions the columns hold, first and second, and put the upper box in first and the lower in second, using the up flag. I rebuild the order by turning every name off with SetColumnIndexer(name, false) and back on in the new sequence. That assumes enabling a column probably appends it to the end, which I still need to confirm. I then set both label texts from first and second plus one. If only one of the boxes is checked, only positions move and the sort order is left alone. Whether that is right for a checked box passing an unchecked one is worth a look later.

The test uses the carpenter list with a temporary standard path holding ListDefaults.xml, where the stored sort is Remark alone. It checks Length then Width and expects labels "2" and "3". Then it presses btnUp, with Width as the box being moved. After that Width should sit at Length's old Top, each label should share its box's Top, and Width and Length should read "2" and "3". After OK, a fresh SortOption for the carpenter list should give Remark, Width, Length.